The world map under the Battle tab has no test for its icons. Tapping the Go and Stop icon should open the stage list for the "Go and Stop" act. Its small tip button should open the tip pop-up for the Go and Stop category. After that tip is closed, the equipment icon should take the player to the Equipment main menu, and no stale tip should be left on screen. These flows are easy to break without anyone noticing.

The quest screen now nests its stage rows under a new root, so the existing quest tests must find the rows at the new place.

The quest-reward test finds stage bars by path, as Quest/Main/List/StageBar_3 and Quest/Main/List/StageBar_8. The quest screen's rows now sit under Quest/Main/MainQuestsRoot/Root, and the new finger-guide test elsewhere expects StageBar_1 at that path too. The old paths would no longer resolve, so the clicks would miss. I am only updating the paths. The steps and asserts stay the same: status 4, Clear, gold 56000, and the "Green Meadow" act name after the second button on StageBar_8.

For the world map I am adding a test in this class, next to the other Battle and PvP flows. It clicks MenuBase/Bottom/Battle, then Battle/Main/Icons/4/Button. The ActName in the stage list pop-up should read "Go and Stop". Then it closes that pop-up with ClosePopUp and clicks Icons/4/Tip/Button. For the tip I check the targetCategory field on TipPopUpUI against ContentsCategory.GoAndStop instead of checking the text. The text probably comes from a localised table and could change, while the category is what decides the content.

The last part covers the handoff between the two. The test closes the tip through its Close button, waits a moment, and then clicks Icons/6/Button. It asserts two things: Battle/Main/TipPopUp is no longer shown, and MenuLogic.Instance.CurrentMain is MainMenu.Equipment. That guards against a tip that stays open over the next screen, or an icon click that the leftover pop-up swallows. The waits mirror the other tests here so that scene loads and tweens can settle. If the icon indices change later, this test will be the place to update.